The baby squirrel enemy no longer builds against the current shared sprite and render code. Its sprite enumeration members were misnamed: labels such as Torso, Male, EyeClosed and Eyebrow do not describe what is actually in the atlas, which made the render code misleading to read. Other shared names it relies on have also changed, namely the sprite-count member, the pi constant and the scene render buffer accessor. The baby squirrel should compile again and draw exactly as it does now, with sprite references that say what each frame really shows.

The baby squirrel sets up its sprite set in Init by passing the entity material, the g_aBabySquirrelFrames table and a frame count taken from EBabySquirrelSprite.Max. In Render it fetches the scene render buffer with the parameterless GetSceneRenderBuffer() and builds its walk squash, bob and swing from CMath.Sin of the walk cycle scaled by CMath.PI. It then draws a frame at raw index 2, the body (Torso for females, Male otherwise), and either shades or the eyes. While blinking the eyes use EyeClosed on x2; otherwise they use Eyebrow on x3.

The sprite enums are being renamed to describe their frames, and the same pass is happening across the other enemies and the player. The caterpillar, raccoons and conker are getting names like Eyes, Pupils, Shell and BlinkEyes. The player's frame count now comes from EPlayerSprite.Count, and its render buffer lookup passes an index of 0. On the baby squirrel side, the count member becomes Count, the two body frames become BodyF and Body, and the two eye frames become Eyes and Pupils. The pi constant is now spelled CMath.Pi, and GetSceneRenderBuffer probably requires an index, since the player call now passes 0 where it used to pass a layer enum value. This file still uses the old spellings, so it fails to build.

I could add compatibility aliases for the old enum names and keep a parameterless buffer overload. That would only keep the misleading labels alive, which defeats the point of the rename. Updating the call sites directly fits what the sibling enemies are doing. I pass 0 to match the player, which also looks up buffer 0. I am assuming the renamed members keep their old numeric positions, so each draw still picks the same atlas frame. Under that assumption, the blink branch drawing "Eyes" and the open-eye branch drawing "Pupils" on the offset x3 transform reads oddly, but it is the same frames as before. I should confirm the enum declaration keeps that order rather than reordering to suit the new names.

One edge case is the literal m_xSprites.Get(2), which does not go through the enum. It only stays correct if index 2 still means the same frame after the rename, so I need to check that in the enum and the frame table. The count passed to m_xSprites.Init must also equal the length of g_aBabySquirrelFrames. Count should sit last in the same position Max did, otherwise the sprite set will be short or overrun the table. The powerup and look-at enums elsewhere are switching their count members to Max and Count respectively, so I will check the actual declaration rather than assume.

Beyond this file, anything else using EBabySquirrelSprite, the old GetSceneRenderBuffer() form or CMath.PI probably needs the same update, which a full build will surface. For verification, the project should compile cleanly. A render check should show the male and female bodies, the shades, the blink and the open-eye pupils in the same frames and positions as before. The walk animation should be unchanged, since only the constant's spelling differs. If there is a sprite-set test, it should assert that the frame count given to Init equals the frame table length.